Log lines written by the report editor carry package identifiers that don't match the report editor. Across the REPEDIT code, the same kind of message is tagged as the reporting package in some places, as machine in others, and as a report-editor value or a per-package ID constant elsewhere. Filtering or routing logs by package therefore misses or misattributes editor messages. Every log call in the report editor and its template matching should report under the one report-editor package identifier, so its output can be found and filtered reliably.

In this file, the layout and editor-configuration handlers log through Log.Notice or Infra.Log.Notice. The package argument is (PackageID)ReportingPackages.REPORTING. That cast takes a value from a separate reporting enum and passes it off as a PackageID. The messages land under whatever package that number happens to mean, not under the editor. This covers LoadLayout, OnEditorConfigurationInitialized and OnEditorConfigurationResetLayout.

Other parts of the editor have the same problem in different forms. The template-matching is_match uses the same cast. The docking code uses _Package_IDs.IDs_REPEDIT. The tags reader uses REPINFRA.PackageID.MACHINE and partly spells out Drarelix.Infra.Log. ChooseTemplate and the tag Init use PackageID.ReportEditor. I'll settle on PackageID.REPEDIT everywhere. It is a real member of the Infra PackageID enum, so no cast is needed, and it names the package directly.

Here I only swap the first argument. The message text stays exactly as it is, and so does the split between Log and Infra.Log. Both should resolve to the same logger, but I should confirm that the using directives in this file bring PackageID from Infra into scope without ambiguity. Once no callers of ReportingPackages or _Package_IDs remain, I should check whether either is still referenced before deciding to delete them, since other modules may depend on them. There is no behaviour to unit-test beyond logging. Ideally, a test with a capturing log sink would assert that calling LoadLayout emits its entered and exit notices under PackageID.REPEDIT. Building the project itself confirms that every call site compiles against the enum member.